Two refund screens misbehave when a query comes back empty. In the new-refund screen (Reembolsos1), searching for an order number that doesn't exist should show the "Sin resultados" message and leave nothing to create a refund from. Right now an empty result is not treated as "no results". In the refunds list, "Ver comprobante" on a PDF proof writes the temporary file as .jpg, so the viewer opens it wrong. PDF proofs should be saved as .pdf. Both behaviours need menu-level tests.

In Reembolsos1 the search sets Count to 0 and shows "Sin resultados en la busqueda" only when `_GetDataTable` returns Nothing. The proof viewer works the same way. Its query selects refunds whose comprobante is NOT like '%PDF%', and the comment says a PDF proof yields no row there. Yet only a Nothing result picks .pdf, and any table, even an empty one, picks .jpg. If `_GetDataTable` gives back an empty table rather than Nothing when nothing matches, which those comments suggest, a PDF proof is written as .jpg. An unknown order number likewise probably skips the "Sin resultados" branch.

The fix is to treat "Nothing or zero rows" as the empty case. That goes in the Reembolsos1 search and in both places that pick the proof extension, the parameterised query and the concatenated one. The comment above the first of them should be corrected to match. I keep the IsNothing check because `_GetDataTable` may still return Nothing on error. I don't change what `_GetDataTable` returns, since other callers may rely on the current behaviour.

Tests go into the existing menu test flows. In the Reembolsos1 flow, I type "0" into SearchTxt, answer the message box, click Btnbuscar and then BtnCrear, and assert that GroupReembolso stays disabled. Only then does the real order search continue. In the refunds list flow, I store bytes starting "%PDF-1.4" as the Comprobante, tick the row, pick "Ver comprobante" and apply. The external viewer can't start in the test, so I pre-answer its error box. Then I assert that the only Temp* file in C:/MerchantExport written since just before the action has the .pdf extension. Filtering by last-write time with a one-second margin keeps older temp files from earlier runs out of the check.